The Carta Porte goods mappers are named "Extension" classes, but they cannot be used as extensions. Today a caller has to write CartaPorteMercanciasMercanciaCantidadTransportaExtension.MapingEntitiesToModel(entity) instead of calling the mapping on the object itself, and the same holds for the quantity-transported, detail, item and top-level goods mappers. I want every mapping in this area (CFDI to entity, entity to model, model to entity, and collection of entities to models) callable directly on the source object or sequence. That makes mapping code shorter and consistent with the rest of the mapping layer. Existing static calls must keep working and behave as before.

The class that maps the transported-quantity rows is a plain public class holding only static methods: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. None of them marks its first parameter as a receiver. So even though the class name ends in "Extension", callers can only reach the methods by their fully qualified static names. The sibling classes for the detail block, the single goods item and the top-level goods container have the same shape. That is probably why call sites here read awkwardly.

I am making each class static and adding the this modifier to the first parameter of every method. C# only allows extension methods on a non-generic static class, so both changes are needed. I could add separate wrapper extension methods and leave the static ones alone, but that doubles the surface for no gain. An extension method can still be called in its static form, so existing calls keep compiling. The try/catch and logging bodies stay exactly as they are. That includes the known asymmetry: the single-item methods return an object that may be empty or partly filled, while the collection method returns null when mapping fails.

There are some edge cases. The method names repeat across the four classes, but the receiver types differ, so overload resolution stays unambiguous as long as the namespace is imported. MapingCFDIToModel keeps its extra arguments after the receiver, so extension-style calls pass them normally. Calling an extension method on a null receiver does not throw at the call site; the null goes into the body, which already catches and logs errors. Making the classes static breaks any code that creates an instance of them or inherits from them, and I still need to search the project for that.

A test should call each method in extension form and in static form on the same input and check that the results match. It should also confirm that a failing collection mapping still returns null.